When a PopupYesNoPrice is open with a background plane, a tap beside the popup still reaches the UI underneath, such as the experience bar, and can open another popup over the prompt. The popup should dim the screen and swallow taps outside it, so the player can only confirm or dismiss the prompt.

The test opens the rebuild price popup with AddBackgroundPlane set, checks that the price text shows "35", then taps ButtonYes. Nothing yet checks what happens to a tap outside the popup's own buttons. The experience bar in GlobalGameObjects.ExperienceDisplay is probably a hit target that queues its own popup, so a stray tap there is the case that matters. My guess is that the background plane either does not cover that area or does not catch raycasts, and I still need to look at how the plane is built and sorted against the HUD. I would rather make the plane block input than have each HUD element check PopupQueue, because a blocking plane covers every element under it with one fix.

For the test, I tap at the experience bar's world position. Then I assert that PopupQueue.GetCurrentPopup() is still the same popup and that GetNextPopupParameters() is null, so no popup was queued behind it. After that the existing flow still has to pass: ButtonYes confirms once and closes the popup.